The arena opponent info panel misbehaves in two ways. On wave 1 it shows the wrong group of three pet icons, so it shows the second three when the first three are filled. It also keeps reacting to battle period changes after it is destroyed. It should show the right slots and stop listening once it is gone.

The component subscribes OnChangePeriodHandle to BattleService's OnChangePeriodHandle event, but OnCompDestroy is empty, so the delegate stays attached after the panel is torn down. The service then keeps the dead component alive and calls into it on later period changes. I will unsubscribe in OnCompDestroy. I guard it with InstanceService<BattleService>.IsNull(), because during scene or battle teardown the service may already be gone, and touching Instance then could recreate or fail. The comment above the subscription also needs to state that it is now removed on destroy.

The wave-1 offset is inverted. The comment says the first three slots are shown unless all are empty, and then the next three. The current ternary turns 3 into 0 and anything else into 3. I make it keep 3 and map anything else to 0. A test should check that at least one filled slot among the first three gives offset 0, that all three empty gives offset 3, and that no period callback reaches a destroyed component.